When a hero is assigned to a fleet, the hero's ship is not carried by the fleet. It is not attached to the fleet's simulation, so it plays no part in the fleet's stats or in encounters. Assigning a hero should make their ship part of the fleet, and unassigning should take it out again.

Right now AssignHero binds the hero's simulation and sets AssignedHero, and nothing more. The fleet's HeroShip is never set. Garrison.HeroShip now adds its value as a simulation child and removes the previous one, so in AssignHero I set base.HeroShip from hero.HeroShip, point the ship's garrison at this fleet with SetGarrison, and call Refresh(false) so fleet values take the ship into account. The hero may have no ship, so I guard SetGarrison on null. Assigning a null HeroShip also clears any stale one through the setter.

In UnassignHero I clear base.HeroShip and the ship's garrison only when the fleet's HeroShip is actually this hero's ship. That way I don't detach something another path put there. I refresh in either case.

Encounter setup now builds ship setups from ShipsIncludingHero and compares against ShipsIncludingHeroCount, so the hero ship joins combat. A test should check that after assign, the fleet's HeroShip and the ship's garrison point to each other. After unassign both should be cleared, and the encounter setup count should include the hero ship.